Building the scene currently reaches into GardenCalculator's private static "offline already counted" flag and clears it by reflection. That is test-harness behaviour inside scene setup. It belongs with the other per-test resets, so that scene building only builds the scene while each test still starts as a fresh process would.

Right now GameScene adds a GardenCalculator to the managers object and then uses reflection to set the private static _hasCalculatedOfflineBefore field back to false. The comment explains why: the flag is static, so it survives across runs in one process, and a real start begins with it unset. The reset is needed, but its placement is wrong. Scene construction should not mutate private statics, and the System.Reflection import exists only for this call.

GameTest's setup already resets global state before calling GameScene.Build(), through Player.Reset and SteamStandIn.Reset. I'll move the reflection reset there, just after SteamStandIn.Reset, and give GameTest the System.Reflection import. I'll remove the call and the import from the scene file. The ordering still matters: the flag has to be cleared before Build runs. I should probably check whether anything else calls Build without going through GameTest, because such a caller would lose the reset. A test should confirm that offline calculation happens again in a second test within the same process.